The dice script, like a few other scripts in the project, carries leftover clutter. A local `staticBool` is set to true and then compared against or assigned in place of the literal. Components are fetched through untyped lookups with casts. Locals are declared and assigned null on separate lines, or nulled just before the method returns. An empty `Main` method is left over. The script behaves correctly but is harder to read than it should be. I want it tidied into plain, idiomatic Unity C# with exactly the same runtime behaviour: rolling, spinning, sounds and colour changes all unchanged.

Right now `FixedUpdate`, `OnMouseUp` and `initRoll` each declare a local `bool staticBool = true` and use it only to compare against or assign to `isRolling`, `isSpinning` and `isUnlocked`. It is always true, so each use can be replaced by the literal `true` and the logic stays identical. The spin condition still needs both flags set. The click gate still needs both flags cleared and `isUnlocked` true. `initRoll` still sets both flags to true, lifts y to 1.25, clears `isUnlocked` and starts `doneRolling(2.3f)`. I could go further and collapse `isRolling == true` to just `isRolling`. I'll keep the explicit comparisons for now so the conditions read the same as before and the change stays easy to verify.

In the sound coroutine, the call on `sndMasterScript` goes through `GetComponent(typeof(...))` and an explicit cast. The generic `GetComponent<sndMasterScript>()` returns the same component without the cast, so `playSound(333)` and the follow-up `redoSound()` behave the same.

`changeDiceColor` and `changeHomeLights` declare `curColor` and set it to null on separate lines. I'll fold that into one initializer. `changeDiceColor` also nulls `curColor` and `curCube` at the end. For `curColor` that assignment does nothing because it's a local. `curCube` needs a closer look before I remove that line. If it's a local, dropping the assignment is harmless. If it's a field, nulling it at the end is observable state, and I'd have to confirm nothing else reads it before removing the line. The colour mapping is untouched. When no name matches, `curColor` stays null and is still assigned, the same as before. The trailing empty `Main()` has no callers I know of, so it can go. Unity itself never calls a method by that name.

The same clean-up applies in `destroyCube`, for the typed `Rigidbody` and `playerScript` lookups and the merged declarations, and in `camOrbit` for its empty `Main`. I should grep for any reference to `Main` before deleting it everywhere. There is no automated test suite to lean on. A play-mode check should confirm the following. A click while idle and unlocked starts a roll. Clicks during a roll are ignored. The die rises and spins for the roll. The 333 sound plays. Each colour name recolours the die points and the home light.